When a receivable is settled at the cash register screen, whether in cash, by card or by Pix, the account is saved with a settled status and a destination screen that differ from what the other settlement paths write. Those paths include bank-account settlement, the cash-movement chain and the integration receipt. Because of this, the link window cannot follow a register-settled entry to where it went, and anything that filters on the settled status can miss these accounts. Every path should record one shared settled status and the screen names the link window recognises.

In the register screen's three receipt branches (the first one plus the ones tied to contaBancariaMovCt and contaBancariaMovPix), the code first checks verifContaJaBaixada. It then sets Tipo_Recebimento, Situacao from SITUACAO.Q, Tela_Destino from TELA_LINK.Caixa_Mov.ToString(), the caixa, Ide_Destino and Quitacao. Tela_Destino is stored as the enum member's name, so these rows carry "Caixa_Mov". The other settlement code uses a different name for the same idea. The cash chain uses Financeiro_Caixa, setBaixaContaRecebivel uses FINANCEIRO_RECEBIMENTO_CONSULTA, and the bank settlement uses ContaBancariaMov. The settled status is spelled three ways: Q, QUITADO and Pagas, with A for open. That spread of aliases is the cause. A reader such as Financeiro_ContaUI_Link can only match one spelling, so any row written under another is unreachable.

I'm settling on one vocabulary and moving every writer to it: SITUACAO.QUITADA and ABERTA, and TELA_LINK.Caixa, Conta and Conta_Corrente. Teaching each reader to accept all the aliases would also work, but it would keep the duplicates alive, and every new query would have to remember the whole set. In this file that means the three branches switch to QUITADA and TELA_LINK.Caixa, since the entry comes from the register. Tipo_Recebimento, Caixa, Ide_Destino and Quitacao stay exactly as they are.

The same pass has to cover the bank settlement pair efetivaQuitacaoForContaBancaria and desefetivaQuitacaoForContaBancaria. It also covers the loop that reverses settlements when a bank movement is undone, which must compare against Conta_Corrente, the value it now writes. The chain handler and setBaixaContaRecebivel need the change too. Existing rows in the database still hold the old names and status descriptions, so they probably need a data migration. The old enum members should go or be marked obsolete so nobody writes them again. Something still needs a look: the Ct and Pix branches point Ide_Destino at a bank movement but label the destination Caixa. The bank-reversal loop only matches Conta_Corrente, so I should check how those rows are meant to be reversed.

A test should run a real register receipt through efetivaRecebimentoRecebiveisTransaction with an open caixa, a receivable and a new instalment. It should assert that the received account has Tela_Destino "Conta" and Ide_Destino equal to the receipt. It should also assert that the new instalment, listed through Financeiro_Caixa_LinkBLL.listContasFilho, has Tela_Origem equal to TELA_LINK.Caixa, its origin set to the receipt, and the right value. A second case for the register-screen branches themselves would pin "Caixa" and the QUITADA description on the settled account.